The score sheet report code names the count of candidates who reach the pass mark in two different ways. The whole-group block uses `passed_n` and the per-group block uses `passedn`, and neither follows the camelCase style used in the rest of the file. This makes the two pass-rate calculations harder to read side by side and harder to search for. Both places should use one clear, consistently styled name. Nothing else should change: the TI_LE_DAT percentages, the "—" fallbacks and all other report values must stay exactly as they are.

In ScoreSheetSpec there are two places that count how many scored candidates meet or exceed the pass mark. The whole-group aggregate counts against the local `passScore`, and ComputeGroupVars counts against the cached `_passScore`. Both then feed `Math.Round(count * 100.0 / participated) + "%"` into TI_LE_DAT. The logic is the same in both, but the locals are spelled `passed_n` and `passedn`. Neither name reads well, and the snake_case one breaks the local camelCase style used by neighbours such as `participated` and `scores`. I'll name both `passedCount`. Reusing one name makes the parallel between the two blocks obvious. Each name lives in its own method scope, so using it twice is fine.

I'm deliberately not pulling the count-and-percentage into a shared helper, even though the duplication suggests one. The two sites read different pass-mark sources, a parameter-derived local in one and the field cached by BuildData or SampleData in the other. A helper would need that threshold passed in and would blur the comment explaining why the cached value is used. This cleanup is about naming only, so behaviour stays byte-for-byte the same. That includes the `> 0` guards on the pass mark and on `participated`, the `>=` comparison, the rounding, and the "—" fallback. Other files are getting similar renames of unclear locals and helpers in the same pass, but those are independent of this one.

Since this is a pure rename of locals, there's nothing new to assert behaviourally. If a test exists or gets added, it should pin TI_LE_DAT for a known case so the rename can't drift. The comment's example, 2 of 3 passing giving "67%", is a natural fixture. The test should also check that "—" appears when the pass mark is zero or when no one has a score, for both the whole-group and per-group variables.